In the missile's steering code, the local `wantDir` holds a full desired velocity: a direction already scaled by `speed`. The name suggests a unit direction, so someone could normalize it or misuse it in the `RotateTowards` call. The name should match what the value is, and behaviour must not change.

Each frame, speed ramps toward 34. I then build the desired vector, either toward `target.Position` or along the current `vel`. It is normalized and multiplied by `speed`, so it carries magnitude as well as heading. `Vector3.RotateTowards` uses that magnitude, changing the length by up to 60 units per second. Calling it `wantDir` hides the fact that its length matters, and a later reader could reasonably drop the `* speed` thinking it was redundant. I'm renaming it `wantVel`. I could add a comment or split it into a direction and a speed, but that adds code for no gain. The rename alone makes the `RotateTowards(vel, wantVel, ...)` call read correctly.

This is the same kind of naming cleanup as in the turret aim code, where `local` and a shadowing `target` get clearer names. There are no edge cases, because the expressions are unchanged. The only check needed is that the missile still compiles and flies as before.